Moving a journey item onto a road whose pivot has no camera crashes partway through the move, so the arrival callback never runs. The move should still finish, centre the item and call back, as it does for roads that have a camera.

In `JourneyItem`, the move first looks up the destination's camera `transform`, which is probably null when the road has no camera. The code checks it once to read its `Camera`. After that it uses it without checks: it calls `to.Find(transform.name + "(Clone)")`, instantiates `transform.gameObject` when no existing camera matches, and, in the completion action, calls `transform.gameObject.SetActive(true)`. With no camera, the first of these throws, and the action that calls `PlayIdle(callback)` never fires.

I'll search for the clone under the fixed name "Camera(Clone)" so the lookup no longer needs `transform`. I'll only instantiate in the `else` branch when `transform` exists, and guard the `SetActive` in the action. `CenterBasedBsedOnCamera` and `PlayIdle` still run either way. A test should build a road, destroy its pivot's "Camera" child, move an item there, and check that the callback fires. The existing two-road move should still arrive in about 2 seconds.